Priority overrides in AdPriorityOverrides never persist the intended true/false value. Saving a boolean into the priority collection writes whatever stale default the action holds, not the current value. This means overrides silently fail to take effect and must be fixed.

In AdPriorityOverrides, the relay for the SetPersistentDataBool action at node 156 fills in the key name from local_Key_System_String and the collection from PriorityCollection. It then calls In with the key name, collection, type and valueData fields. But logic_uScriptAct_SetPersistentDataBool_valueData_156 is never assigned from the graph's local boolean before the call, so the stored value is probably just the field's initial default. Every write therefore records the same value regardless of what local_BoolValue_System_Boolean holds.

The fix is to copy local_BoolValue_System_Boolean into valueData_156 right before In. This matches how the other two inputs are refreshed on every call, rather than setting the value once somewhere else, which could go stale. I still need to check whether the type field needs the same treatment, and whether other SetPersistentDataBool nodes in this graph have the same gap. A test should set the local bool to true, then to false, fire the relay each time, and confirm the persisted value under that key matches each time.